Component views created through the builder's component view initializer report key, character, focus, mount-child and unmount-child activity, but a view gives no notice when it has itself been mounted. Custom components need a hook for that moment so they can set themselves up once they are live in the tree.

In the test, the initializer records each view in `views` by `view.Tag` and subscribes to KeyDown, CharacterReceived and GotFocus. The recorded sequence then shows measure, layout and metrics calls, followed by "mount 2 at 0" from the child mount path and "unmount 2". Nothing signals that a view has become mounted. I want the component view to raise a Mounted event whose arguments carry the mounted view, so a handler can read its Tag. The event should fire after the mount-child work and before later activity such as unmount.

The event itself lives in the component view implementation and its public interface, probably the IDL and the mount lifecycle code, so those need a look and an update. In the test I subscribe in the initializer next to the other handlers and log "mounted " plus the tag. The expected list then pins the order: "mounted 2" comes directly after "mount 2 at 0" and before "unmount 2", and it fires exactly once per mount.